The number box mishandles a few everyday inputs. A lone "." in a decimal box is not turned into "0". Typing digits into a box just cleared to "0" does not produce the typed number. Ctrl+C, Ctrl+V and other shortcuts are blocked. Very long digit strings can throw.

Today OnTextChanged's empty check replaces only empty text with "0". A lone "." becomes "0" only in integer mode, because the truncation turns it into "" and the re-raised event catches that. In decimal mode the "." stays, and the limit check's Convert.ToDecimal would probably fail on it. After clearing, the box holds "0" with the caret somewhere after it. The next digits then mix with that zero and the leading-zero cleanup, so "1","2" probably does not end up as "12". My fix treats "" and "." the same way: set "0" and SelectAll, so the next typed digit replaces the zero. The truncation comment about "." then no longer holds and needs rewording.

OnKeyPress allows only chars 8 and 127, which eats Ctrl+C/V/X/A. Using char.IsControl lets all control characters through. A pasted string with more digits than a decimal can hold makes Convert.ToDecimal throw. I use decimal.TryParse instead, and a failed parse clamps to max_value. Tests should pin down "." becoming "0" when OnlyInteger is false, "." under limits with minimum 1 giving "1", and "1" then "2" typed into a cleared box giving "12".